The test that checks stored settings are applied to a headset already plugged in at startup is unreliable. It reads the simulated Foghorn's state only when the test itself runs. By then, other tests in the same class may have changed that shared headset, so whether it passes depends on test order. It should check the Foghorn exactly as startup left it: driver and HID open, voice EQ bands, surround on and equalizer off, and the scaled static colour. The outcome must not depend on which tests ran first.

The static constructor of HeadsetTests stores Foghorn settings, plugs the simulated Foghorn, and calls Entry.Initial(). StartAppliesStoredSettingsToAPluggedHeadset then looks up SimulatedHeadset.Of(OMENHeadsets.Foghorn) and asserts on its live DriverOpen, HidOpen, Bands, Features and Lighting. That object is shared by every test in the class, and xUnit makes no promise about the order tests run in. If another test touches the Foghorn first, for example by changing its profile, lighting or plug state, this assertion sees the changed state and fails, even though startup did its job.

I want the observation made at the one moment the test is about: right after Entry.Initial() returns in the static constructor. I'll build a single string there from the open flags, the joined bands, the joined features and the lighting, and keep it in a static readonly FoghornAtStart. The test then compares that string with one expected value. I could instead have each test re-plug and reset the Foghorn, but that would re-run startup logic under different conditions and would no longer test the initial pass. A snapshot records what startup actually did. I'm using a string rather than copying the arrays and the dictionary because it is one value, it is immutable, and it gives a readable message when it fails.

One edge case: Features are joined through their default element formatting, which gives the "[SurroundSound, True],[Equalizer, False]" form. That depends on the enumeration order of whatever collection Features is. I still need to check that its order is stable, probably insertion order, or the expected string could flip. Bands is an array, so it keeps its order. Lighting is already a plain string like "static #007B00".

With the Foghorn assertion reduced to one literal, the VoiceBands field has just one remaining user, the Transceiver profile-change test. I'll write the band values inline there and drop the field. The test should pin down the exact post-startup state in a way that does not depend on test order.